The BLL import and sale-invoice code uses the bare name `EnumList` whenever it asks for a sequential GUID or casts the invoice tax enums. The intended `EnumList` now lives under `BLLCommon` alongside `CodingNature` and `CodingType`. The bare name is ambiguous or resolves to the wrong type, so these files probably no longer compile cleanly. The code should point unambiguously at the shared `BLLCommon` enums, and generated IDs and invoice enum values should behave exactly as before.

In this file, three places call `SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)`: the pre-generated buyer ID, the sale factor header ID, and each `tblSaleFactorArticle` ID. The sibling BLL files use the same pattern. One of them also casts `InvoiceSubject`, `InvoiceType`, `InvoicePattern` and `InvoiceSentState` through `EnumList`. Another already calls `BLLCommon.CodingNature` right next to a bare `CodingType`. That points to the shared enums being consolidated under `BLLCommon`, and the bare `EnumList` now probably fails to resolve or matches a second type. I could add a using alias or another namespace import in each file. But an alias hides which `EnumList` is meant, and a second import could keep the name ambiguous. So I will fully qualify each use as `BLLCommon.EnumList`, the same way `BLLCommon.CodingNature` is already written.

Nothing in the logic changes. The buyer-matching branch, the truncation to 200 characters, and the invoice fields all stay the same. I still need to search the rest of BLL for bare `EnumList` and `CodingType` references, including calls like the `System.SequenceGuid` ones, so the build comes up clean. A compile is the main check. A small test should confirm that new sale factors and articles still get non-empty sequential IDs, and that mapping a stored `InvoicePattern` or nullable `InvoiceSubject` keeps the same numeric value.